On-screen text, including this message box, is currently sized against a 640-pixel reference resolution. The game's layout now assumes an 800-pixel reference, so text scaled against 640 comes out at the wrong size relative to everything else. Message boxes, menu titles and help text should all use the same 800-pixel baseline, so text and frames look consistent at any resolution.

The message box measures its text with MeasureString multiplied by GLOBALS.fMessageBoxScale and ScreenMath.ScaleFactorVs640(). That size centres the text and places the white frame and the black panel around it. DrawString then uses the same product as its scale. Measuring and drawing must use the same factor. If I change one and not the other, the text drifts off centre or spills past the 16-pixel white border. So both calls move to an 800-based factor together. I could compensate by retuning fMessageBoxScale instead, but that would fix only this box and hide the baseline mismatch. A shared ScreenMath factor keeps every screen on one reference.

The same swap has to happen wherever ScaleFactorVs640 feeds text size. That includes the two-line title/value box, where I also rename the misleading vTop to fValueWidth. It also covers the menu title and its line-height calculation, DrawHelpText's spacing and scale, and the font-height helper. The other call sites still need a check. A test should confirm that measured and drawn scales match, so the text stays centred inside the frame at several viewport sizes.